The LessonHelp setup in the Start test scaffolding is hard to read. Every object is created, parented and wired up by hand in a different way: a loop over names with a type switch, a for-loop for the two priority buttons, and a text that gets parented to a freshly made object which is then reparented. The aim is for this setup to read as plainly as the other scene setups, so that a reader can see the help popup and the video info box at a glance. The names, hierarchy, components and click behaviour that Lesson relies on must not change.

LessonHelp builds the objects Lesson expects. It makes two inactive popup toggles, a CanvasHilfeSchueler holding an inactive PopupHilfeSchueler with a textfeldGo group of three text parts, an erfolreichGesendetGo group holding a TextGesendet, two priority images that call ClickRueckmeldung with 0 and 1, and a HilfeAnfrageButton that opens the popup. It also makes a world-space InfoBoxVideo with content that carries ObjectToCamera, LeanSelectable, a PinVideoFunction whose imagePin button calls SwitchPin, a MultiLineRenderer, and a looping Video child wrapped in IH8VideoPlayer. The structure is fine. The problem is how it is written: the same three steps (create, parent, add components) are spelled out in several different shapes.

The worst spots are the name loop with a conditional typeof, the for-loop that copies id into priority only so the lambda captures the right value, and the sent text. That text is made first, then given a new parent object, and then that parent is hung under the popup. Each of these makes a reader stop to work out the resulting tree. I'll write the two toggles as two plain lines. I'll write each text part as a named child with its component. I'll build the sent text under its group directly, in one nested call.

For the repeated steps I'll use the Child and UiButton helpers. I still need to check that they exist in this class with the signatures I'm assuming: Child(parent, name) returns the new GameObject, and UiButton<T>(name, parent, action) adds T and a Button with that listener and returns T. If that holds, pin.imagePin can take UiButton's result directly. Writing the two priority buttons as explicit calls with 0 and 1 removes the captured-variable issue altogether. I'll stay with these helpers and not add a data-driven table, because a table would bring back the indirection I'm removing.

There are some quiet differences to weigh. The content object, imagePin and the images were built with an explicit RectTransform or Image from the start. Whether Child gives a RectTransform needs a look, because ObjectToCamera or the UI layout may assume one. On Video I now add VideoPlayer first and RawImage second, and I pass the freshly added RawImage to the rawImage field. IH8VideoPlayer is added between the two. Its fields are set by reflection right after, so the order should not matter, but it is worth a glance in case it reads those components in Awake. The popup's children also come in a new order: erfolreichGesendetGo now comes before the two images. If PopupHilfeSchueler or Lesson finds children by index rather than by name, that would break. PopupHilfeSchueler is now added after erfolreichGesendetGo exists. The popup is inactive at that point, so its Awake should not run early either way.

No other place should need to change, since the names, the listener targets and the colours on hilfe all stay the same. The comments get reworded to list what each group contains, so they match the new layout.

A test should check the resulting tree, not the code. It should cover the paths CanvasHilfeSchueler/PopupHilfeSchueler/textfeldGo/textMarkerPosition and erfolreichGesendetGo/TextGesendet with its "Deine Anfrage wurde gesendet." text. Clicking imageRueckmeldungGelb and imageRueckmeldungRot should reach priorities 0 and 1, and HilfeAnfrageButton should activate the popup. pin.imagePin should be the Image under content, and clicking it should toggle the pin. The Video's IH8VideoPlayer should reference that object's RawImage and its looping VideoPlayer with the InfoBoxVideo clip.